In the team map picker, unchecking an open header always collapses it, even when that header is no longer the one whose maps are showing. That leaves the view out of step with the toggle state. Only the header whose maps are currently displayed should collapse. A header that was left checked while another shows its maps should reopen and scroll into view. Also, when the panel opens, the selected map should start as the team's current map, not a stale value.

Right now the toggle change handler, on the unchecked branch, sets ts.isOpen to false for a header (mapId == 0) that was open and calls AutoMoveAppointedPosionY with UIToggle.current.name. It does not check whether this header is the one tracked in indexName as currently expanded. So a header that stays logically open while another header's maps are displayed gets handled like the active one, and the list ends up in an inconsistent state. I plan to compare indexName with tog.name. If they match, I clear indexName and call ShowItem with the empty name, which collapses the list. If they differ, I set isOpen back to true, make this header the indexName, and scroll to it. This uses the existing tracking field rather than adding new state.

Separately, in the panel's init I set selectMapID from MyTeamInfo.mapId next to the level bounds, so the selection matches the team before UpdateMapList runs. A test should cover collapsing the active header, unchecking a non-active open header (it should reopen and become indexName), and the initial selectMapID.